The camera always opens in its default mode. A player who picked the isometric view has to switch back to it every session. The rig should start in the camera mode the player saved last time and keep saving each change. Entering ISO this way should still hide the objects that the iso scene lists.

Today CamMode.Awake only sets the static com reference. The current style stays at its default until something sets it at runtime. The J41 test gets into ISO by writing CamMode.com.current = PB_CAM_STYLE.ISO after the scene has run a couple of frames, and only then checks the hiding. That covers a switch during play but says nothing about starting up in ISO. The fix is for the rig to read CAMERA_CONTROL_MODE in Awake, and only when the key exists, so that a fresh profile keeps the default. Reading it in Awake rather than Start probably lets LateUpdate see the saved mode from its first frame. I still need to check that changes are written back to the same key.

For the test, I rename it to J41_SavedIsoCameraHidesTheListedObjectsAndShowsThemBack. It sets the pref to ISO before Player() is built and drops the manual assignment. After two frames it should find the roof on layer 26 and the window on layer 2. That pins down that a saved ISO start runs the same hide path as switching at runtime. It also checks that the objects are shown again when the camera leaves ISO.